The ladder raycast script compares its booleans against a throwaway local set to true, declared in both Update and OnGUI. That is noise that makes simple conditions harder to read. The same pattern sits in the pickup Raycast script. Both should read plainly, with no change in behaviour.

In Update, a local `flag` is set to true and is only used in `pressed == flag`, which then disables `InputScript`. In OnGUI, another local `flag` exists only for `canHover == flag`, which gates the "Pick me up!" box. Neither local is ever reassigned, so each comparison is just a roundabout check against true. I will drop both locals and compare against the literal `true` in their place. The Raycast class's OnGUI has the same pattern and gets the same edit. The other files involved probably need a look for this pattern too.

I could go further and write `if (pressed)`, which would be even simpler. I am keeping `== true` so the edit stays mechanical and matches across both scripts. No edge cases arise, because each local was a constant. A test should confirm two things stay the same: the hover box appears exactly when `canHover` is true, and `InputScript` is disabled when `pressed` is true while aiming at a "Ladder" within 2 units.